The FilerStudio dialogs create their controls without setting a Name. That includes the version dialog, FormVersion, with its label, list box and OK button. Controls therefore cannot be found or referenced by name, for example when looking them up, applying settings or driving the UI from automated tests. Every form and control should carry its own identifier as its name.

In FormVersion's InitializeComponent, label1, listBox1 and buttonOK get only layout and behaviour properties such as Location, Size and DialogResult. The form itself gets AcceptButton and ClientSize but no Name either. A Name left unset stays empty, so any lookup by name, such as Controls.Find or a UI automation tool, finds nothing useful. The fix is to give each control its field name and the form its class name, "FormVersion". Using the field names keeps the mapping obvious, and designer-style code normally does the same.

The same gap exists in the other dialogs: FormCommonSetting, FormMakeFile, FormSetting, FormMainSetting and the search/replace form. I'm fixing those the same way, including tab pages and property grids. Other forms probably need a check too. A test should open FormVersion and confirm that each of label1, listBox1 and buttonOK can be found by that name and that the form's Name is "FormVersion".